When a layer is cleared and a visual that belonged to it is then moved, that visual should not come back into the drawing's spatial data. The drawing's bounding box and the layer's object snap points must stay empty. A stale visual must not turn up in snapping or extents.

The only change is a new test, so I am pinning down behaviour rather than changing it. A Box is added to a layer, the layer is cleared, and then the box is moved. I still need to check how Move tells the drawing about the change. If a visual's move handler updates the spatial index no matter whether the visual still belongs to a layer, a cleared visual could be put back in. Then the bounding box would be non-null, and snapping near the new position would find it.

The test asserts two things after moving the box by a Size2D of 5 in x. First, drawing.BoundingBox is null. Second, GetObjectSnapPoints at (5, 0) with tolerance 1 returns nothing. The snap check covers the moved position exactly, so a stale entry at the new location would be caught. If the test fails, the fix belongs in how Clear detaches visuals. That is probably either unsubscribing their change notifications or marking them as orphaned.